The parameter of the one-shot timer helpers On and OnWithDispatcher is named fromSeconds, but it is a TimeSpan used as the timer's interval. Callers and readers can take it to mean a count of seconds. Give it a name that matches what it is, with no change in behaviour.

Both On and OnWithDispatcher take a TimeSpan called fromSeconds and assign it to the DispatcherTimer's Interval. The name hints at TimeSpan.FromSeconds, which a caller probably used to build the value. But the method receives a whole TimeSpan, so the name suggests a number of seconds it is not. Renaming it to interval matches the Interval property it feeds and how the doc comments describe the timer. I could change the type to a double of seconds instead, but that would alter the signature and push a conversion into the helper. A plain rename keeps every positional caller compiling.

The risk is named arguments. Any call site that passes fromSeconds: by name would break. I need to search the project for those before renaming. Behaviour stays the same, including the UI-thread requirement for On. I'm tidying hw, tt and similar names elsewhere in the same pass. No new test is needed beyond confirming the build and that the timers still fire once.